If opening the document viewer fails while viewing a file, the document manager stays busy indefinitely. Both the local busy indicator and the outer busy callback remain set, and the UI looks stuck. The busy state should always clear once the viewing attempt ends, whether or not it succeeds.

ViewFileAsync raises the outer add-busy callback and sets the local busy state before opening. It then builds a DocumentFileOpener from NavigationContext and the file details, including DatId, and awaits OpenDocumentViewer. After that it calls RemoveIsBusy and RaiseOnRemoveIsBusyCalled in sequence. Those two calls sit on the success path, so any exception from the awaited open skips them, and both busy flags stay on. The doc comment even says this outright.

The fix I'm going with wraps only the await in try/finally and moves both removal calls into the finally, keeping their order. I'm not adding a catch. Swallowing or logging the error here would change behaviour for callers, and the exception should still propagate. I'll also rewrite the summary comment so it no longer describes the stale-busy behaviour. A test should have OpenDocumentViewer throw and then assert that the busy state is cleared, that the remove callback fires, and that the exception still surfaces.